The mapping code in MapeamentoAtendimento casts ParcelasCartao and SeqItem to int when building payment and item records. The types on both sides should line up so these assignments need no explicit conversion, and no value can be silently truncated or changed along the way.

Right now the mapper copies atendimentoPgto.ParcelasCartao into ParcelasCartao and atendimentoItem.SeqItem into Item, each through an explicit (int) cast. The casts suggest the source properties are a different numeric type from the destination, probably a wider integer or decimal, or a nullable type. The other changed files probably align those property types. With the types matching, the casts serve no purpose. They could also hide trouble, such as truncation, overflow, or an exception if a nullable value is null.

I am dropping the casts and assigning the values directly. Keeping the casts would work, but it would leave in place the mismatch this change removes. If the source types are still wider or nullable after the related changes, the compiler will catch it, so the build itself checks the assumption. Other places that read ParcelasCartao or SeqItem still need a look for leftover casts. A test should confirm that installment count and item sequence map through unchanged, including zero and a typical non-zero value.